The Flow2D boundary editor code has redundant temporaries. Loop variables get copied into a second local right away, and method results are parked in a local that is used once. This makes the grid-filling and combo-box code noisier to read. The code should be tidied with no change in behaviour.

The methods that fill the grid iterate `_m21FMBoundaryList.Values` and `_m21BoundaryList.Values`. Each loop names its variable `boundary` and then does `var bnd = boundary;` or `var bd = boundary;` before the null check and row building. The copy adds nothing. Each is a plain assignment of a reference, and the foreach variable is never reassigned, so I can name the foreach variable `bnd` or `bd` directly. The body stays untouched: `if (bnd != null)`, the new `DataGridViewRow`, and so on. I should check that no lambda or later code inside those loops refers to `boundary` by that name.

The same cleanup fits the sibling editor files. There, `getCboHdBoundaryTypeDataSourceList()` results go into a local used once, and `dlg.ShowDialog(this)` goes into `res`, so I inline both. The order of calls and the event unhook/rehook around `setCboHdBoundaryTypeDataSource` stay exactly as they are. A test only needs to confirm that the grids still list the same rows, nulls still skipped, and that the combo and file dialogs behave as before.